The agent in the `nav` script skips through its waypoints as soon as it starts instead of visiting each one: it moves on while a target is still far away. It should reach each waypoint before heading to the next, and stay at the last one.

Each frame the agent sets its destination to `MainTarget[index]`, moves toward it with `Vector3.MoveTowards`, then measures `dist`. The advance check fires when `dist >= 3.1f` and `index` is not yet the last slot. That is backwards. A waypoint that is far away triggers the advance at once, so `index` jumps ahead on consecutive frames while targets are distant, and the agent ends up chasing the final one without visiting the others. The existing comment states the same wrong intent.

The fix is to flip the comparison to `dist <= 3.1f`, so the agent advances only once it is within 3.1 units. I keep the 3.1 radius and the `index < MainTarget.Length-1` guard, which still pins the agent to the last waypoint without overrunning the array. I also rewrite the comment to match. Something may be needed if two waypoints sit within 3.1 units of each other: the agent could advance twice on successive frames, which seems acceptable. A test should place several spread-out waypoints and check that `index` moves up one at a time, only after each is reached, and stops at the last.